The global access zones document shows the wrong rows. Opened from a communication server's folder node, it should list that server's zones but is treated as a single-zone details view keyed by the server's ID. Opened from the main window with no server, it should list every zone but comes up empty or incomplete. Both entry points should show the zones a user expects.

Right now GetEntities checks whether ParametersType is Details. If it is, it looks up one zone by parameters.Id. Otherwise it returns Zones.GetByCommunicationServerId(parameters?.Id ?? 0). The server folder node opens its "SK_<server>" document with Exploring and the server's ID, and Exploring has the same value as Details. So that case falls into the single-zone branch and fetches a zone whose ID happens to match the server's ID. I can't tell the two enum values apart, so I'll use ViewRunParameters instead: when it starts with "SK_", the single-zone branch is skipped and the server's zones are listed. The main-window "All" case arrives with Id 0. Asking for zones of server 0 probably returns nothing, so an Id of 0 should return every zone.

That means the data service interface needs a way to fetch all zones, and its implementations and the proxy service need checking so they provide it. I'll add a comment explaining the Exploring/Details overlap, since the check looks odd otherwise. The test should create two servers with one zone each. It then opens the document under the "SK_" key with Exploring and expects exactly one row. Under a null key with All, it expects the total zone count reported by the proxy service.